In the Configurator code, the private no-op logger used when no log source is supplied is called FooLogSource. That placeholder name hides what the class is for. It should get a name that says it logs nothing. Call sites and region markers should match, and behaviour must not change.

Today the constructor falls back to new FooLogSource() when logSource is null. That keeps the rest of the class free of null checks. The class is a private nested ILogSource, and its doc comment says it logs nothing and reports every level as disabled. "Foo" tells a reader none of that. They have to scroll to the bottom of the file to learn what the fallback does. I'll rename it NullLogSource, the common name for a null-object logger, so the intent shows at the point where it is created. A broader fix, such as a shared no-op logger across files, could come later. For now I'm keeping the classes private and nested so the change stays a pure rename.

The class is private, so only this file refers to it: the constructor fallback, the #region label and the class declaration. All three need the new name. A sibling Configurator class has its own private FooLogSource, and I'm renaming it the same way so the two stay consistent. Behaviour is unchanged, so existing tests only need to confirm the build still passes. At most, a test can check that constructing with a null logSource still works and logs nothing.